The rates grid on the contract form currently shows internal ID columns (RateId, RateInstanceId, ShiftId) alongside the meaningful rate details. Users should only see the rate name, pay plan, rates, role and dates. The grid also still needs to fill its width properly, including under Mono.

ShowRates rebinds DataGridView1 to Booking.Rates and lets the grid generate a column for every field. That includes the key columns RateId, RateInstanceId and ShiftId, which mean nothing to a user and take up space. The fix is to hide those three columns right after binding, in ShowRates itself. Rebinding regenerates the columns each time, so hiding them once at construction would not stick. Under Mono, hiding columns does not make the grid refill its width. It only does that on a layout pass, so I call PerformLayout afterwards and leave a comment saying why.

The booking form test should pin down exactly which columns stay visible, and in what order. After adding a rate, it should check that the visible column names are RateName, PayPlan, PayRate, ChargeRate, Role, StartDate and EndDate. That catches a key column leaking back in, and it also catches any new field that quietly appears in the grid.